The serialization helper has three problems. Reading an IP address collection accepts whatever object the stream holds, so a corrupt or mismatched stream can yield some other type, or fail late with an unhelpful cast error. It should fail at once with a clear serialization error. Writing a byte payload ignores the length the caller asks for and writes the whole array, so the size prefix and data can be wrong. SerializeToCompactXml swallows XML serializer failures and returns whatever partial text was built. Callers should get null when the object can't be serialized.

Today `Deserialize(BinaryReader)` reads a presence flag and hands the base stream to a plain `BinaryFormatter`, which will build any type recorded in the stream. `DeserializeIpAddressCollection` calls it in a loop and casts each result to `IPAddress`. If the stream holds something else, such as a `List<string>` where an address should be, the formatter builds that object and only the cast fails. I want the IP path to refuse anything that is not an address while it is still deserializing, and to raise a `SerializationException`.

The least invasive way is an optional `SerializationBinder` parameter on `Deserialize`, defaulting to null so every other caller behaves as before. I would then add a private binder that the IP collection reader passes in. It maps only `IPAddress` and `AddressFamily` by full type name and throws `SerializationException` for any other name. `AddressFamily` has to be allowed because an `IPAddress` graph probably carries its family as a field, and without it valid addresses would be rejected. I prefer this to checking the type after deserializing, because by then the foreign object has already been built.

In the byte-payload writer, the method already has a `length` value, probably a parameter, but it writes `payload.Length` as the size and then the whole array. When the caller wants only a prefix, the size on the wire and the bytes written disagree with what the reader expects. Both the size and the `Write(payload, 0, length)` call should use `length`. A null payload still writes size 0. In `SerializeToCompactXml`, the empty catch lets the code fall through to `sb.ToString()` and return a partial or empty string. Returning null from the catch, and saying so in the doc comment, makes failure visible to callers.

Tests should write a collection count of 1 followed by a serialized `List<string>`, and assert that `DeserializeIpAddressCollection` throws `SerializationException`. The existing round trip of real addresses must still pass. For XML, serializing a `ReadData` instance with `typeof(PrivacyDataSettings)` should return null. Callers of `SerializeToCompactXml` still need a look to see whether they handle null.